Several listener and handler parameter names in the pool RDA head code have misspellings or carry misleading names: "shiealdAddress", "myShieldAddress", "posibleHeartBeatPeriod". They should match the spelling and naming used by the listener interface and the other implementations. The code is easier to read and search, and the IRDNPListener implementations stay consistent. Behaviour must not change.

Right now OnUpdate in this class takes its first argument as "shiealdAddress". OnMessage calls its first argument "myShieldAddress" instead of "shieldAddress". The heartbeat-period parsing writes into a local "posibleHeartBeatPeriod". None of these affect behaviour: the handlers only log a fixed message, and the parsed value still goes to HeartBeatPeriod only when TryParse succeeds with the invariant culture. The problem is only inconsistency. The IRDNPListener interface declares OnUpdate with "shiealdAddress", and other implementations copy the typo, so grepping for shieldAddress misses them.

I'm renaming to shieldAddress and possibleHeartBeatPeriod here. I'm also fixing the interface declaration and the shield controller's OnUpdate together, including its XML param tag and its uses in logging and SendDialplan, so everything agrees. C# parameter names are part of named-argument call sites, so I still need to search for any caller that passes "shiealdAddress:" or "myShieldAddress:" by name. Nothing functional needs a new test. A build plus the existing tests, especially the heartbeat period parsing with '.' decimals and with unparsable input, should be enough.